The spoken (TTS) report generator for the CENC intensity feed is hard to read because of its local variable names. The out value from `ExtractLocationAffixes` is called `depthType`, although it is a location affix that fills the headline's type slot. The station-intensity summary uses `c` for a running count and `g` for the grouped areas. The sibling report generator for the same feed has the same problem. I want these renamed so each says what it holds, and the comments updated to match. The spoken output must not change in any way.

Today the generator calls `CENC.CENCHelpers.ExtractLocationAffixes` and keeps the out value in `depthType`. It passes that value as the last argument to the "Headline" format and falls back to "DefaultType" when it is null. In `GenerateFromStations`, `g` holds the station areas. They are sorted by descending intensity, deduplicated per area, and grouped by rounded intensity. `c` counts how many areas have been spoken so far. The comments that explain the loop refer to that bare `c`.

The code works, but the names cost the reader effort. `depthType` suggests a depth classification. The helper, though, is named for location affixes, and the report-view generator for this feed assigns the same out value to `Predicate`. I'll call it `affix` in both places so the two generators read alike and match the helper's own name. `c` and `g` carry no meaning, and the loop body depends on them. The first group is spoken when the count is 0. A later group is spoken only while its key is above 1. The loop stops once the count reaches 10. So I'll use `spokenAreaCount` and `intensityGroups`.

Renaming keeps the change purely cosmetic, which makes it easy to review. I could also restructure the loop, for example by merging the two near-identical `AppendLine` calls that differ only in the item format. I'll hold that back because it changes control flow. Any reordering there could alter the spoken text, and that should be a separate change with its own review. The comments get the new name and a rewrap, nothing more.

Several conditions must survive exactly. The `>= 10` check sits at the top of the loop, and a whole group is added at once, so the count can pass 10 before the loop stops. The `== 0` check decides which group gets the "IntensityIntro" and "Maximum" wording. `area.Key > 1` gates the later groups, and the `else break` ends the loop at the first low group. The null fallback on the affix must still pick "DefaultType". Because nothing but names moves, these all stay as they are.

Elsewhere, the report-view generator for this feed renames `p` to `affix`. Similar one-letter parameters and locals in `SharedResources.SourceName` and the NOAA tsunami generator get the same cleanup. For `SourceName`, renaming parameters can break callers that pass named arguments, so those call sites still need a look. A test should confirm that the spoken text is identical for a fixed event. The event should have a hypocenter with and without an affix, and enough stations across several intensity groups to reach the 10-area cutoff and the key-above-1 stop.